When the device reports error 143, "No Chip to Scan", the error-message lookup does not recognise it. Instead, code 15 is mapped to that text, which clashes with the ISO error table. Users need to see the right message for error 143.

The ErrorMsg property maps codes to text with a Select Case. The codes before the bug run 142 and then 150, 160, 162. "No Chip to Scan" sits between 142 and 150 but is keyed as Case 15. A comment even notes that 15 means something else in ISOErrorMsg. The sibling table in S002Comm had the same mistake, &HF where the sequence calls for &H8F, which is 143. So a real code 143 probably falls through to the default branch, while a stray 15 gets a misleading message. The doc comment that defends the out-of-order case is wrong about the intent, so it should go.

The fix is to key the case on 143 and drop both comments. I will not keep 15 as an alias, because that code belongs to the ISO table. The S002Comm hex table needs the same correction to &H8F so the two stay consistent. A test should check that ErrorMsg(143) returns "No Chip to Scan", and that 15 no longer returns it in this table.